The indicator control's mouse hit-testing still builds its mouse action with the old Windows-specific mouse type and input-events namespaces. The shared device layer now has a WPF mouse action read straight from WPF mouse events. Switch the indicator over to it so mouse handling goes through one common path.

Right now `TryGetMouseAtTarget` takes a WPF `MouseEventArgs` and hands back a `WindowsMouseAction`. It also pulls in `OblaRo.Windows.Devices`, `OblaRo.Windows.Extensions` and `OblaRo.Input.Events` for that type. The new `WpfMouseAction` in `OblaRo.Devices` derives from `MouseAction`. Its `Create` reads the event position relative to an element and can apply an `ITransform`. It also reads button states, the changed button, click count and wheel delta. So I change the out parameter to `WpfMouseAction`, import `OblaRo.Devices`, and drop the three old usings. The body probably has to build the action through `WpfMouseAction.Create` with the canvas visual as the element.

I keep the method protected virtual, but every subclass override has to change its signature too, and so do callers that read the out value. I still need to check whether any remaining code in this file depends on the removed usings, for example an extension method. A test should pin that a mouse event over the canvas gives the position transformed into target space and the correct left, middle and right states. When the container or canvas visual is null, the method should return false with a null action.